The entity that holds one month's total for a budget is named PlanejamentoResultadoMe. The name looks like a plural "Mes" that was wrongly turned into a singular. It doesn't match the PlanejamentoResultadoMes table, the DbSet or the navigation collection on Planejamento, so it is confusing to read and search for. The type should be named PlanejamentoResultadoMes. The table mapping and the composite key should stay exactly as they are.

The model class is called PlanejamentoResultadoMe. The context's DbSet property and the collection on Planejamento are both called PlanejamentoResultadoMes. The entity configuration maps the class to the "PlanejamentoResultadoMes" table and keys it on UsuarioId, PlanejamentoId and PlanejamentoMesano. The truncated name is probably left over from a tool stripping a trailing "s" when it singularized "Mes". The class represents a single month, and "Mes" is already singular, so the right fix is to rename the type. Adding an alias or wrapper would only leave two names for the same thing. I'm renaming the class and its file, then updating every generic reference: the DbSet type argument, the ICollection and List types on Planejamento, and the ToTable and HasKey calls in the partial context configuration.

The risk is that the model drifts. The ToTable call sets the table name explicitly and the key still has the same three properties, so the mapping shouldn't change, and EF should see no schema change. I still need to check whether a migrations snapshot or any other code refers to the old type name, because that would trigger a spurious migration or fail to compile. A useful test is to build the context and assert that the entity type maps to the "PlanejamentoResultadoMes" table with the same three-part key. Generating a migration afterward should produce nothing.